Nothing in the UI test suite covers what happens when a billed order agreement is marked as terminated after its bill start date has been moved. In that case the user should be offered a chance to credit the agreement's existing bills, and picking a bill should create a credit for it. A regression in this billing path would go unnoticed, so a test is needed.

The test class already drives the main form through helpers like Run, Seed, Open, Call, Control, In and window.Find/Activate/Answer. It has tests for neighbouring flows such as stock orders, but none walks the path from terminating an agreement through to crediting. To reach that path I need an agreement with a billed Bill (Billed true, a BillNumber, the agreement's customer, today's BillDate) and an AgreementPost linking the bill to the agreement. Then I open the agreement and change its bill date through ChangeBillDateForm, pushing it a month ahead. After that I tick the terminated checkbox, pre-answer Yes to the confirmation and save.

I go through the real forms rather than writing the moved date straight into the database. The dialog probably updates more than one column, and seeding those by hand could leave the agreement in a state the UI never produces. The save should then open CreditAgreementForm. In it I select the first debit item, fire listViewDebit_ItemActivate and then buttonOk_Click, because activation rather than selection alone probably moves the bill into the credit set. The assertion should pin down the outcome only: exactly one CreditAgreementPost row exists afterwards. It should not check form internals. No production code changes are needed.